Two test classes in the seafarer job tests each keep their own private copy of the same helper, which looks up a pencilled assignment in the crew data by its CrewAssignmentId. If the crew data shape or the lookup ever changes, both copies need the same edit, and they can quietly drift apart. The assignment job tests also build raw dictionaries by hand to push a page. Wanted: one shared lookup that both classes use, and less hand-built boilerplate in the tests. The tests should read the same and assert the same things as before.

Right now both the assignment job tests and the decline/accept edge-case tests define a private Offer(string id). Each reads `_app.Crew()["pencilledAssignments"]`, takes the single entry whose CrewAssignmentId matches, and returns it as a JsonObject. The two bodies are identical. The tests use the result to read fields such as RejectReasonId and ResponseTypeDescription, and one test also writes to it to simulate an offer that was answered somewhere else before tapping Accept.

I'll keep one copy in AssignmentJobTests and make it public static, taking the JobApp as a parameter, since a static member has no instance `_app` to use. The other class then calls AssignmentJobTests.Offer(_app, id) and drops its own copy. I could move it to a separate helper class or an extension on JobApp, but that adds a new home for a single lookup. Keeping it next to its main users is the smaller step. In AssignmentJobTests every call passes `_app` explicitly. While I'm there, the hand-built Action/Id dictionaries given to Screen.Push become `_app.Push(page, id)`. That lets the System.Collections.Generic using go, provided nothing else in the file needs it, which I still have to check. I also need to check that JobApp.Push exists with that shape and sends the same Action and Id keys.

Behaviour has to stay exactly the same. Single still throws when the id is missing or appears twice. The returned node is still the live object inside the crew data, so the test that sets ResponseTypeDescription to "Reject" still changes what the backend sees. The existing assertions (R4, R1, R5, Accept, Reject) pin this down. No new test is needed. Every test in both classes should simply keep passing.